When a family document has an upper reference level, the import ignores it and falls back to the default 1000 metric height, because the level is looked up under the wrong name. The level's real height should be used, so that imported boxes and extrusions reach the correct upper level.

Right now `upLevel` is looked up through `Utils.findElement` with the name "Upper Ref Level", which has no period. The lower level is looked up as "Lower Ref. Level", with a period. The comment even points out the missing period. I expect the family template names the upper level "Upper Ref. Level", the same pattern as the lower one. If so, the lookup never matches, `upLevel` stays null, and `boxUpperLevelHeight` always keeps `Utils.MToF(1000)`. The sibling import file has the same wrong string in front of `upLevelHeight`, so I am fixing both.

The fix is to correct the name string to match the lower level's pattern. I am keeping the null fallback, because families that truly lack the level still need a height. The comments get corrected to match the new name. A test should load a family with an "Upper Ref. Level" and check that the resulting height comes from that level, not from the 1000 default.